Across the analysis graph and export code, the "end of item list" marker on conversion items is compared against several different names. These include DataAdditionKind.NoData, DataKind.None, DataKind.OFF, DataKind.Undefine and DataKindAll.DATA_UNKNOWN. That is inconsistent and confusing, and in places it is probably wrong, because an item's Index is a data kind and not an addition kind. Every place should use one agreed sentinel for "no more data", so the loops stop at the same point everywhere.

In this file, four loops over OctaveData or CalcItems, and one loop over InformationData.DataItem.Items, break when the item's Index equals DataAdditionKind.NoData. Index is compared elsewhere against DataKind values, and Addition is the field that carries DataAdditionKind. So these checks compare against the wrong enum, or at best against a value that only matches by coincidence of its underlying number. Sibling files each use their own spelling for the same terminator: None, OFF, Undefine with an int cast, or DATA_UNKNOWN from DataKindAll. The shared intent is clear from their comments: an entry with this kind ends the used part of the list, and everything after it is ignored. I'm settling on DataKind.NoData as the single terminator and replacing every comparison with it. I'm not adding casts or per-file aliases, which would keep the ambiguity alive.

The loop bodies, including the saveBandIndex bookkeeping and the duplicate check on the DataItem loop, stay untouched. Only the break condition changes. Whoever builds these lists has to write DataKind.NoData as the terminator, and that producer side still needs a look. If it writes a different value, the loops would run past the end into stale entries. A test should build a CalcItems list with valid items, then a NoData entry, then trailing junk. It should check that exported rows and plotted points include only the items before the NoData entry, for both CutDown1 and the other cut-down types.